When one test hangs past its timeout on the shared UI thread, every test that runs after it in the same run fails at once with "the UI thread is still blocked by an earlier test". A single stuck test should fail alone, and the tests after it should still run and report real results.

Right now Run keeps one STA UI thread in _ui, inside Application.Run, and sends each test body to it. If done.WaitOne(timeoutMs) times out, it sets a static _blocked flag. From then on every call throws before it starts, so one hang cascades through the rest of the suite. That matters more now that I am adding a test like SearchWithoutALineEndsWithTheConnectionError with a 30000 ms timeout. It runs a real Host.Search against a port path that does not exist, and it could plausibly hang.

I could try to unstick or abort the blocked thread, but nothing in this code can interrupt a body that is stuck. So I will drop _blocked entirely and clear _ui on timeout. The stuck thread is abandoned, and the existing `_ui == null` branch builds a fresh UI thread for the next test. The leaked thread probably needs to be a background thread so it does not keep the process alive; I still have to check how it is created. Its late completion could also still set done or error, but those are per call, so the next test should not see them. A good test would force a timeout, then check that the following Run succeeds on a new thread.